The QuietTextBox's PromptFont property has no visible effect: the prompt text always draws in the control's regular Font, whatever PromptFont is set to. Setting PromptFont should change how the prompt looks. When it is left unset, the prompt should follow the control's current Font.

Right now the paint code passes Font to TextRenderer.DrawText for the prompt text, and a comment even admits that PromptFont changes nothing drawn. The constructor also copies Font into PromptFont. That snapshot has its own problem. The setter probably triggers a repaint, and it pins the prompt to whatever Font was at construction time. A later change to the control's Font would then never reach the prompt. So I want the drawing to use the stored promptFont when one is set and fall back to Font when it is null.

I drop the constructor assignment so promptFont stays null until someone sets it. The getter returns promptFont ?? Font, so callers never see null. I keep the rest of the setter as it is. A test should check three things. First, changing Font after construction also changes PromptFont when nothing was set explicitly. Second, an explicit PromptFont survives a Font change. Third, setting PromptFont back to null returns the prompt to the fallback.